In the rotation panel, clearing one of the X, Y or Z rotation fields or typing something that is not a number throws an exception, so the rotation never reaches the object. A blank or non-numeric field should count as 0, so editing a field partway does not break the apply.

Right now ApplyRotationToObject builds m_currentRotText by calling float.Parse with invariant culture on each of the three advanced rotation input fields. An empty string or text like "-" or "abc" throws FormatException. The doc comment even says so. The method then stops before ChangeToXZYCoordinateSystem and the eulerAngles assignment, so the chapeau transform keeps its old rotation and the exception escapes to the UI callback. A user clearing a field to type a new value hits this every time.

I'll send each field through a helper, GetInputValue, that takes the text and returns 0 when it doesn't parse. I'd rather use one helper than wrap the whole block in a try/catch. A catch around the block would drop all three axes when one is bad, while per-field fallback keeps the valid ones. The helper should still use invariant culture so "1.5" reads the same in every locale. It may already exist for the position fields, which probably need the same treatment and are worth a look. I'll update the doc comment to say bad input reads as 0. A test should check that an empty field and a non-numeric field each give 0, that the other axes keep their values, and that a decimal with a dot parses correctly.